Afterimage trails leak materials. Each afterimage copy uses material instances that stay in memory after the copy's GameObject is destroyed, and materials that get filtered out are discarded without being freed. Over a long session memory keeps growing, so these materials need to be released when no longer used.

When an afterimage's lifetime ends, or an old entry in the buffer is replaced, the code calls Destroy on ai.ani.gameObject (or aiiOld.ani.gameObject) and nothing else. Destroying a GameObject does not free material instances made from its renderer, and the entries keep those instances in their materials collection. Those objects are never released, so each spawned afterimage leaks its materials. Also, in the setup loop, a material that fails the check is simply left out of materialRemoved. Assigning rend.materials from that array drops the last reference without freeing it.

The fix is to Destroy every material in ai.materials and aiiOld.materials next to each GameObject destroy, and to Destroy a skipped material in the else branch of the filter. I keep the existing null check on ani so an entry that was already freed is not handled twice. I still need to check that materials never holds shared assets, since destroying those would break other renderers. A test should spawn and expire many afterimages and confirm the count of live Material objects stays flat.